The health-insurance (ZP) debtor export has no test for what happens on a second export. If it resends debtors that were already exported, the target table fills with duplicates. A repeated export should send only the events found since the previous export. This matters because the export runs on a schedule and writes into the customer's own database.

The existing tests in this class each check one export on its own, by configuring a profile, running the module start and reading the target table back. Nothing checks how two exports in a row interact. My plan is a test that does the following:
- It creates a debtor event and runs a first ZP export through the existing `Export` helper into `dluznici`, with `ID=id` and `IC=ic`.
- It inserts one more result row into VysledkyZP with ROWID 8, for the same IC with type OZP and status ACTIVE. I expect ROWID 8 is higher than anything `DebtorEvent` writes, so the row counts as new, but I still need to check that.
- It clears `NEXT_EXPORT` on `ZPModuleExportDatabaseProfiles` and runs `Modul4_ZP_Start` again. Without clearing it, the second run would probably treat the export as not yet due and skip it, and the test would prove nothing.

The assertion should pin the whole table ordered by id to exactly "1 25596641;2 25596641". That is the first export's row plus one new row. A third row would mean the first event was sent again. A single row would mean the new event was missed. I rely on the existing helpers (`Run`, `Config`, `Odbc`, `MdbClient`) and change no production code. If the test fails, that shows a real problem in how the module tracks the last exported event.